The YMODEM firmware update puts a Modbus CRC on its frames. The receiver expects the standard YMODEM CRC-16/XMODEM, so it rejects the header and data blocks and the update fails. The frames need the correct YMODEM checksum, high byte first, so that real receivers accept them.

The CRC16 class has ToModbus, plus a wrapper that only swaps the two Modbus bytes. Swapping the bytes does not turn Modbus into XMODEM. Modbus is reflected 0xA001 arithmetic with a start value of 0xFFFF, while YMODEM in CRC mode needs polynomial 0x1021, initial value 0, no reflection, and the high byte sent first. I'll add a ToXmodem(byteData, offset, byteLength) routine that does the bitwise shift-and-xor over the given range. Taking an offset and length lets the frame builder checksum the payload in place, bytes 3..131 or 3..1027, without copying it. I'm adding a new method rather than changing the existing ones because the Modbus paths may still have other callers; I still need to check that.

The frame builder probably still calls ToModbus, so it has to switch to the new routine. The test should stop comparing against ToModbus and instead pin literal expected CRC bytes for the header block, the full 1024-byte block, and the 0x1A-padded final 128-byte block. Fixed values catch a wrong polynomial or a swapped byte order, which comparing against the same code would miss.